The results code hard-codes 24 wherever it needs hours per day, in hour-of-year math, daily throughput, runtime and fuel averages, and steps-per-day figures. Replace these magic numbers with the project's shared hours-in-a-day definition so the intent is clear and the value is defined in one place.

Here the HourOfYear extension clamps the day index to 364, multiplies it by a literal 24, then adds the hour minus one and the minute fraction. The formula is correct, but the bare 24 is the same magic number scattered across the results controls: outage duration in steps, daily battery throughput, generator runtime and fuel per day, steps per day, monthly thermal totals. The shared HomerConstants namespace has an hours-in-day constant, so I bring in that using and swap the literal for Constant.HoursInDay. I leave the 60 for minutes and the 364 clamp alone, because they are outside this pass.

It has to be a pure rename with no change in behavior. The -1 offset, the leap-day folding, and the decimal arithmetic must all stay as they are. The constant's type probably needs a check, since mixing it with int and decimal operands must not change the result or how the expression resolves. The other results files need the same replacement so nothing is left inconsistent. A test should pin HourOfYear at a few dates, such as Jan 2 01:30 giving 24.5 as the doc comment says, and Dec 31 in a leap year, so any drift shows up.